Booking a hotel room guaranteed by a credit card has no test for the guarantee text sent to the host. A card with a four-digit expiry year must be sent as a two-digit month plus a two-digit year. Otherwise a sell can go out with a wrong expiry unnoticed.

The hotel sell tests cover rates and properties but nothing about the guarantee (GT) field that `BookHotelSegment` builds from a `CreditCard`. That field is the card's sell text: the issuer code, the number, then `EXP` and the expiry. `CreditCard` takes the year as a full four-digit value (2027), while the host expects `MMYY`. Two things can slip here: a month below ten without its leading zero, and the full year written out. I want both pinned. No production code changes with this test, so I expect the current formatting to pass already. I still need to check how the card's sell text builds the expiry.

I test at the request level rather than calling the card formatter directly, because what matters is what reaches the host. The test uses a minimal `HotelProperty` with a `HotelVendor` and a Visa card expiring 3/2027, calls `BookHotelSegment` through `CreateFactory()`, and checks that the first request in `service.Requests` contains `<Contents>VI4111111111111111EXP0327</Contents>`. That one string pins the `VI` code for `VisaCard`, the zero-padded month and the two-digit year.